On PIT-11, under-26 social contributions booked as SocialTaxExemptUnder26ForContract are counted in the ordinary social contributions total. They are exempt contract contributions, so they belong in the PIT-exempt contributions total, the same as the employment exempt type. Today the deductible and exempt amounts on the return are wrong for contract workers under 26.

In this mapping, after the IsSocialTaxUnder26AgeType guard, only SocialTaxExemptUnder26 adds the pension contribution to Contributions.SocialContributionsExemptPIT. SocialTaxExemptUnder26ForContract sits in the same branch as SocialTaxUnder26 and lands in Contributions.SocialContributions. A comment even admits the contract variant is booked as ordinary, not like the exempt variant. That grouping is the bug: the contract type is exempt and should take the exempt path. I move it into the first condition and leave SocialTaxUnder26 alone in the second. Health contributions go to ExemptRevenue.HealthContributions in both branches, so that part does not change. I'm not adding a separate branch for the contract type because its booking is the same as the employment exempt type.

The payout-types processor has the same wrong grouping and needs the same fix so the builders don't disagree. Maternity excess routing to MaternityBenefitIncome26Under is being fixed alongside it. Tests should check that a ForContract row adds its pension amount to SocialContributionsExemptPIT and leaves SocialContributions unchanged, and that a SocialTaxUnder26 row still goes to SocialContributions.